The ATP legend list breaks when a legend image file name has no number in it (such as atp_legend.png), and it would also break on one with a very long run of digits. Such legends should still load, with an unnumbered legend sorting first and numbered ones still in numeric order.

CompareLegendNameAsNumeric strips every run of non-digits and hands what is left to Int32.Parse. A name with no digits leaves an empty string, so Parse throws FormatException. A name whose digits exceed Int32 throws OverflowException. Either one probably takes down the legend list as it is filled. Wrapping Parse in a try/catch, or switching to Int64, would only move the limit. Instead I keep the digits as text and trim leading zeros. A longer string is the larger number, and at equal length an ordinal compare decides. The empty string is then shortest, so it sorts first. "10" still follows "9", and names that reduce to the same digits still compare equal.

The test copies atp_legend1.png to atp_legend.png. It then toggles rbPrivate and back to rbATP so the list reloads. It asserts that item 0 reads "ATP Legend " and that item 3 reads "ATP Legend 10". The finally block must delete the new file.